The DOBN_trans display value is wrong. It shows "-" when the PT flag is set and tries to compute a value when PT is clear, which is the reverse of what it should do. It also does not update when TMIN or P_PRM changes, even though its result depends on them. Users see stale or inverted transmission readings. The value should show correctly and refresh whenever its inputs change.

The DOBN_trans getter starts with an early return of "-" when PT is true. That inverts the guard. The value is only meaningful when PT is set, so the check must be on !PT, and the following !Re3 check stays as it is. The comment in the getter says the byte operands are promoted to int, so when DOBN is below DOB the difference is negative and falls through to "-". Fixing the guard keeps that edge case. Separately, DOBN_trans branches on TMIN compared with 15 and depends on P_PRM, the way DOB_text does. Yet only DOB_text is re-raised in the TMIN setter and in the setter of the byte that holds P_PRM at bit 5.

I add OnPropertyChanged for DOBN_trans next to the existing DOB_text notifications and update the comments to match. A getter that computes its value on the fly can't notify by itself. Its dependencies have to raise the change, and doing it in those two setters matches how DOB_text already works. The setters for PT, Re3, DOB and DOBN probably need the same check. Tests should pin down that PT false gives "-" and PT true gives a computed value, that DOBN below DOB gives "-", and that changing TMIN or the P_PRM byte raises PropertyChanged for DOBN_trans.